On the email schedule page, the employee checkboxes read and write the schedule flag by its column position in the employee list. If the query's column list changes, the wrong column gets read or written. The flag should be bound to its actual column instead.

Right now the grid binding does two things with the flag. It looks up the matching row and sets the "deletethis" checkbox when dr[0][6] equals "1". On save, it writes cbEmpId.Checked back into dr[0][6]. Index 6 is only correct while the shared column list in EmployeeEventData keeps emailScheduler_flag in the seventh position. That class's comment says so, which means the two files quietly depend on each other. Adding or reordering one column there would make the page tick boxes from the wrong field and overwrite other data. I'm switching both the read and the write to the "emailScheduler_flag" name. A shared index constant would still leave the ordering dependency in place.

The comment in EmployeeEventData also has to stop promising index 6. It should just say the columns come before emailScheduler_flag. A name lookup throws if the column is missing, and that is better than silently using the wrong data. Probably both employee list queries still need a check that they alias the column exactly as emailScheduler_flag. A test should bind a table with the flag in a different position and confirm that the checkbox state and the saved value follow the flag.